The phase code that sets up character positions (the fly-out jump, the run-in at the start of a phase, and placing recovered characters) is cluttered with redundant casts. Explicit float casts appear on integer values that C# already widens, and there are throwaway camera locals used only once. This makes the position arithmetic hard to read and review. I want these expressions cleaned up so the layout math reads plainly, with exactly the same runtime behaviour: same positions, same depth layering, same random run-in offsets.

Several blocks in this class compute character positions. Each time, the code fetches the Unity camera into a local `cameraOfUnityEngine`, calls `ViewportToWorldPoint(Vector2.one)` on it once, and stores the result in a `Vector2`. The depth for each character is computed as `(float)i * Game.CHARACTER_LAYER_SPACE + -10f`. The run-in and jump targets subtract `(float)(i * 40)` or `(float)(this.f_recoveryIndexes[i] * 40)`. The random start offset is `(float)(UnityEngine.Random.Range(0, 20) * 10)`, and the recovery slot is `(float)this.f_recoveryIndexes.Count * 150f`. None of this is wrong. The casts just hide what each line is doing.

The fix is a behaviour-preserving tidy-up. I chain the camera call straight into `ViewportToWorldPoint` and drop the single-use local. I also remove the float casts wherever the other operand already forces float arithmetic. `i * 40` is integer multiplication either way: the old code cast the product, and now the implicit widening happens when the product meets `characterInitPosition.x - 200f`. `UnityEngine.Random.Range(0, 20) * 10` is the int overload, so it stays an int product widened against `num`. `this.f_recoveryIndexes.Count * 150f` widens the count to float before multiplying, just as the explicit cast did. The `Vector2`-to-`Vector3` conversions around `ViewportToWorldPoint` are implicit in Unity and unchanged by the inlining.

The case I need to check is the depth term. With the cast, `i` is converted first and the multiplication is float. Without it, the result is identical only if `Game.CHARACTER_LAYER_SPACE` is itself a float. If it were an int, the product would be integer and only widened afterwards. That could only differ on overflow, which is impossible for these small indices, but I still want to confirm the constant's type in `Game` before dropping the cast. I also keep every literal as it is, including the slightly odd `+ -10f`, the `-17f` depth for recovering characters, the `200f` and `150f` offsets, and the `Jump` arguments `10, false, 0`. The goal is readability of the casts, not rewriting the math.

I considered going further: pulling the repeated depth expression into a helper, or caching `GetStageConstruct().GetParentObject().transform.localPosition.x`, which is read twice in one line. Both would be reasonable, but they broaden the change and make it harder to verify as a pure no-op. Similarly, I leave the `vector` local in place rather than renaming it, since the later code reads `vector.x` and `vector.y`. Keeping the scope to casts and the one-use camera local makes each edit locally obvious.

Nothing else should need to change. The signatures of `SetPosition`, `Run`, and `Jump` still receive floats, and the call sites keep the same argument order and count. The loops over `f_characters` and `f_recoveryIndexes` and the fainted check around the fly-out jump stay untouched.

For testing, I want a check that pins exact coordinates. For a few indices, the z depth passed to `SetPosition` and `Jump` should equal `i * CHARACTER_LAYER_SPACE - 10`. The run-in target x should be `initX - 200 - 40i`. A recovered character's x should step down by 150 per entry already in `f_recoveryIndexes`. With the random seed fixed, the run-in start x should fall on multiples of 10 below `num`. Comparing these before and after the cleanup should show identical values.